When the dungeon view builds its rooms, each room is stacked vertically according to its height. The offset now comes from the room settings after the explore mode is applied, and that clone carries no size. Rooms therefore end up overlapping or misplaced. Each room's vertical placement should reflect the stored room's real height.

The loop over dungeonSettings.rooms fetches each room's ZRoomSettings from the ZSettingsManager repository and immediately calls ApplyMode with dungeonSettings and exploreModeSettings. It then advances roomY by roomSettings.size.y plus ZRoomViewController.yMarginCells, scaled by ZDungeonViewConsts.cellSize.y. The object ApplyMode returns is a clone that has no size set, so the height read from it is wrong. The next room's offset then ignores the real room height and rooms get stacked incorrectly.

I'll keep a reference to the stored settings, call ApplyMode on it for the mode-adjusted roomSettings, and take size.y from the stored object. I could instead make ApplyMode copy the size, but that would change what the clone means for every caller. The room's size belongs to the stored definition, not the mode. Everything else still uses the mode-applied roomSettings. I'll add a short comment so nobody switches the offset back. A test should check that with two rooms of different heights, the second room's localPosition.y equals (firstHeight + yMarginCells) * cellSize.y.